The in-order predecessor helper on binary tree nodes is named `PreDecessor`, with an odd capital D. It reads like a typo and doesn't match normal spelling, which makes it easy to mistype and awkward to find. Rename it to `Predecessor` and update every caller so the codebase builds.

The extension method in the BinaryTree namespace is declared as `PreDecessor<T>(this INode<T> x)`. It returns the previous node in order, or null before the first one. The name's only problem is the stray capital. I'm doing a plain rename with no forwarding alias left behind, because the old spelling is the oddity I want gone. An obsolete shim would keep it alive. The method body and its null/nil contract stay exactly as they are.

Every call site then has to follow. In this file, `HasPredecessor` still checks that the result is non-null and not `IsNil`. The predecessor property still wraps whatever comes back in a `SizedValue<T>`, and its comment still warns that this can be nil or null. The red-black tree's reverse walk loop needs the same update. Beyond those, I still need to search the whole solution, including tests, for any other `PreDecessor` reference. No new test is needed. A successful build plus the existing predecessor and reverse-iteration tests passing pins down that the behaviour is unchanged.